In VisionAndMapEmbargoTermAgent.ComputeValue, the working score is held in a local called `num`, which says nothing about what it holds. Give it a descriptive name so readers can see it is the unclamped heuristic score before it becomes the term's value. Behaviour must not change.

ComputeValue first calls base.ComputeValue(). It then takes the negated unclamped value of the vision and map exchange term agent, from GetValueBeforeClamp. If the relation has an active MapExchange or VisionExchange ability, it subtracts 0.2 times VisionChaosScore. Finally it clamps the result with Mathf.Clamp01 into Value. All of that passes through a float named `num`. The comments explain the logic, but the variable name gives the reader no hint that this is a pre-clamp heuristic score.

I'll rename it to `heuristicValue` at its declaration, at the subtraction and at the clamp. I'm not touching the negation, the condition, the 0.2f factor or the clamp, so behaviour stays identical. The local is method-scoped, so nothing outside this method needs updating. No new test is needed, but if one exists it should keep confirming that Value stays within 0 and 1. It should also confirm that Value drops when either exchange ability is active.